When a logical reader's antennas are changed through the admin console, for example Gate1 moving from antenna 1 to antenna 2, the old antenna link stays in the LogicalReaders config next to the new one. The reader then looks wired to both antennas. Only the new assignment should remain, so that the saved configuration matches what the user chose.

In UpdateAntennas the current code works out which antennas to add and which to drop. It goes through addAnts and calls AddOrReplaceArrayOfStringValueEndFilter on "LogicalReaders" for each one, but delAnts is computed and never used. So an antenna that gets unassigned keeps its entry in the array. The fix is to go through delAnts too and call RemoveArrayOfStringValue("LogicalReaders", ...) for each entry. I'll reuse that existing helper and leave the add path alone. I still need to check how RemoveArrayOfStringValue matches the value it removes, so that it takes out exactly the stale link and leaves other readers' entries in place.

The config test should cover a real move. Gate1 goes to antenna 2 on 127.0.0.1. Then I reload a fresh Config(), so the check runs against the saved state rather than the in-memory object. I flatten GetAntennas() into "ip;ant=reader" strings and compare them after sorting. Exactly two links should be left, 127.0.0.1;2=Gate1 and 127.0.0.3;2=Gate3. That shows the old Gate1 link is gone and Gate3 is untouched.